The start test assumes the host stays on the Loading scene right after start. Now that the start can move on toward login or the game on its own, that check is brittle. The test should keep proving that the host starts and answers its console commands: show, wait, call and unknown ones.

Right now the start test calls Host.Program.Start, then asserts that the active scene is named "Loading", that an EventManager exists, that "show" begins with "scene Loading" and that "jump" gives "unknown command". The new building and tournament tests drive the start further, through "wait" and "call LoginManager.Register", toward the Game scene. Some of them still load Game directly when the start has not reached it on its own. So the scene name at any given moment is not something this test should fix. I'm dropping the exact scene check and only requiring that "show" starts with "scene ". That also removes the need for the SceneManager and UnityEngine imports. FindObjectOfType becomes fully qualified as UnityEngine.Object.

The test also covers the other commands the suites rely on. "wait 0.5" should come back starting with "scene ". A call to a type that doesn't exist should start with "error: no type", so a mistyped script name shows up as an error rather than being silently ignored. The unknown-command case stays, and the test is renamed to match what it now checks.